The list-picker form in PluginUtils has no single call that sets up the list, opens it with some items already selected, and returns the positions the user picked. Every caller has to wire up Items, FieldName, Title, FieldDescription and selection by hand. Connector forms need this as a one-step, reusable pick.

Today the form exposes Items, FieldName, Title, FieldDescription, AllowMultipleSelections and a SelectedIndices getter that reads _listBox.SelectedIndices. A caller has to set each of these, preselect items on the list box itself, call the plain ShowDialog, and then read the indexes back. I'm adding an overload that does all of that in one call and passes the chosen indexes in and out by ref. A ref parameter suits this because the same array both seeds the selection and receives the result. I set Items before applying the preselection, since SetSelected works against _listBox.Items. A null array counts as "no preselection". Any index below 0 or not below _listBox.Items.Count is skipped, so it cannot throw.

I only overwrite chosen_indexes on OK, so a cancel leaves the caller's array untouched. Title changes only when the passed value is non-empty, so the form's default title stays otherwise. The items parameter is ref even though the method only reads it. That may match a signature callers already expect, and this probably needs a check. Tests should cover preselection with out-of-range and null indexes, the result on OK, and that the array is unchanged on Cancel.